When a data file row has no breakpoint number column, or has an invalid breakpoint number, the error message shows the offending row's text but always reports a fixed line number. It should report that row's actual line number, so users can find and fix the bad line in large files.

In the per-line loop, the missing-column check (bpColStr == null) and the invalid-value check both build their message with CreateErrorMessage(LineData.LineInfo.LineNo, line, …). The text passed is the current line, but the number is LineData.LineInfo.LineNo. The existing comment says that value is always 1, so every failing row is reported as line 1. The loop index i is already the position of the row being parsed, and I will pass it in both places. This keeps the number and the text from the same row. I will also delete the comment that documents the fixed number.

I still need to check that i matches the numbering users expect. If i starts at zero, or the loop skips header lines, it may need an offset so it fits how CreateErrorMessage numbers lines elsewhere. Tests should feed a file with a bad row well past the first line and assert that the reported line number is that row's, for both the missing-column error and the invalid-value error.